The form field, workitem and instance services and the SQLite helper use local names that mislead the reader. A deserialized InstanceQuery is called jsonData, json, or formFieldQuery. A list of form fields is called forms. A value that holds a file name is called fileStoreId. A data table is called abc. A create statement is held in sqlDrop. Anyone tracing how an instance query flows into saving, or how attachment names are parsed, has to decode these names first. The goal is accurate, consistent names across these services and the SQLite helper, with no change in behaviour.

In the form field service, the query text is deserialized into an InstanceQuery but stored in a variable called jsonData. That object is passed to GetFormFieldData and to both SaveDataToTable helpers, and its DownloadFiles flag decides whether attachments are fetched, even when nothing was saved. The workitem service calls the same object json, the instance service calls its result table abc, and the SQLite helper's SaveDataToTable parameter is named formFieldQuery, even though the workitem and instance services pass their own queries to it. None of these names describes what the value is. I want one name, instanceQuery, everywhere the deserialized InstanceQuery appears, so the link between the service and the helper's InstanceId delete is obvious.

The attachment code is the most misleading part. The stored value is the original file name, then one separator character, then a 36-character guid. Cutting 37 characters from the end gives the file name, and the code then takes the extension from it. Calling that result fileStoreId makes it look like an identifier, when the real identifier is objectId, the trailing 36 characters. Renaming it to fileName fixes the confusion. The same applies to forms in the paging loop, which accumulates FormFieldResult entries and becomes allFields. In the workitem service, the dynamic response object becomes envelope, because only its Data member holds the task array.

I am choosing pure renames over restructuring. This keeps the work reviewable and the behaviour identical. The paging arithmetic, the 37 and 36 offsets, the dotIndex check that returns an empty extension when there is no dot, and the adapter branching on "sqlite" and "mssql" all stay exactly as they are. The instance service's GetInstanceObject can return the deserialized result directly instead of going through a temporary, and its path and URL variables become apiPath and requestUrl. In the SQLite helper, the connection can be returned directly. In CreateTableIfNotExists, the columnsInsert list is filled but never used, so I can drop it, and sqlDrop, which actually holds a "create table if not exists" statement, becomes createQuery.

Because SaveDataToTable is called positionally, renaming its parameter breaks no caller. I should still check the MSSQL helper for a similarly named parameter so the naming stays consistent there too. Since renaming a variable has no effect on the compiled code path, the renames are safe as long as every use is updated.

For tests, I want to pin down the behaviour these renames must not change. A value like "report.pdf_" followed by a guid should yield "report.pdf" and ".pdf", and a name with no dot should yield an empty extension. Attachments should download even when no data source is configured. Saving through SQLite should delete and re-append the rows for the query's InstanceId, and the created table should declare every column as text, with the bracket characters in column names mapped to underscores.